Several local variables in the ThrowObject class have names that hide what they hold, which makes the projectile code harder to read and maintain. In CreateThrow, the pooled GameObject is called throwObject while the component is throwObjectBase, which reads backwards. Elsewhere there are placeholder names such as diff2, classColor1/classColor2 and targets2. I'd like these locals renamed so each name says what it is: the GameObject versus the ThrowObject component, the direction vector used for the angle, the min/max particle colors, and the list of enemy creatures found in the area. Behaviour must not change at all.

Right now CreateThrow pulls a GameObject from PoolingSystem.Instance.InstantiateAPS and stores it in a variable named throwObject. It then gets the ThrowObject component and stores that in throwObjectBase. Every assignment that follows goes through throwObjectBase: attacker, specifyTarget, skill, currentThrowSpeed, the sprite swap, InitPosition and Init. Near the end, throwObject.SetActive(true) acts on the GameObject. So the name that matches the type, throwObject, holds the GameObject, and the component has the odd suffix. Anyone reading it has to keep flipping between the two.

I plan to call the GameObject obj and the component throwObject. Inside a static method on the class itself, the name throwObject doesn't clash with anything in a way that changes meaning: it's a local, and the class name ThrowObject differs in case. The rename has to be complete. The final SetActive(true) must still go to the GameObject, which is now obj. The return must still hand back the component, which is now throwObject. If I mix these up, the code either won't compile or will quietly activate the wrong thing. objectTransform.gameObject.SetActive(true) stays on the component's field, as it is now.

The other three are simple local renames. In the non-rotating branch, diff2 is targetPosition minus sourcePosition and feeds Mathf.Atan2 for objectAngle, so direction fits. In the particle color branch, classColor1 and classColor2 take originColor's RGB with the alpha from colorMin and colorMax, and are passed to MinMaxGradient in that order. minColor and maxColor describe them exactly, and the argument order has to stay the same. In the revive logic, targets2 comes from FindCreaturesInArea with attacker.creature.enemySide, so enemyTargets fits. The foreach over it needs its iterator source updated too. The loop variable target and the new eligibleTargets list keep their names.

I considered a bigger cleanup, such as pulling the particle color setup into a helper or restructuring CreateThrow. But the request is readability with zero behaviour change, and renaming locals is the lowest-risk way to get it. Every rename is local to its method or block, so no other file depends on these names, and no serialized fields or public API are touched. Unity serialization isn't affected, because locals are never serialized.

One edge case I need to check is shadowing. In the revive block, the new name enemyTargets must not already be declared in an enclosing scope of the same method, or C# will refuse to compile. Likewise, direction, minColor and maxColor must not collide with existing locals or parameters in their methods. The compiler will flag any collision, so a clean build is the main check.

There is no existing behaviour to assert differently. A sensible regression check is a play-mode test, or a manual check, that CreateThrow returns an active ThrowObject. The test should confirm that the object has the expected attacker, skill and currentThrowSpeed (throwSpeed times attackSpd), that projectiles still point toward their targets, and that particle start colors keep their original min and max alphas.